A priest's heal can land on an ally who died while the heal motion was still playing, which brings that unit back with HP. A dead unit should stay dead. A heal whose target has died before it resolves should have no effect, so the death outcomes of a battle stay reliable.

The priest's heal code guards only against a destroyed target. Before the motion it checks m_HealTarget == null, and after the motion it checks Params.HealTarget == null. Unity's overloaded null catches a destroyed object, but a unit that has just dropped to 0 HP is probably still alive as a GameObject for a while, so the heal applies and raises it. I will widen both guards so that they also bail out to Wait and Idle when the target's mbUnitInput HP is at or below zero. I am adding a check rather than reordering death and destruction, because death handling elsewhere may depend on the object lingering. The check goes at both points because the target can already be dead when the heal starts, or can die during the wind-up.

For the test, I will run sortie 2003 until Edward appears. Then I will assert that once his HP has hit 0, it stays 0 until he is gone. That sortie currently serves the slash wind-up test, so I will move that test to hired units on sorties 1003 and 1011. Whether those still produce a cut swing for each side needs a look.